SetDisplayMessage_POS caps each of its four display lines at 13 characters, but each line's slot in the message holds 13 bytes. A line with accented or other multi-byte UTF-8 characters, such as a full line of "Ä", encodes to more than 13 bytes. The copy then spills into the next line's length byte or past the end of the 58-byte buffer and throws. Each line should always stay within its slot. Overlong lines should be cut to the whole characters that fit, so German and other non-ASCII text can be shown safely.

Today each non-empty line is cut to MAXMESSAGE characters with Substring and then turned into bytes with Encoding.UTF8.GetBytes. Because the limit counts characters and not bytes, 13 two-byte characters produce 26 bytes. Those bytes are copied into a slot that the existing comment describes as 13 bytes, which overwrites the next slot's length byte or overruns the 58-byte buffer. The character cap alone cannot protect the byte layout.

I want a small helper, GetBytesWithinLimit, that takes the encoding, the string and the byte limit. It returns the encoding of the longest prefix of whole characters that fits. I reject cutting the byte array at 13, because that can split a multi-byte sequence and send invalid UTF-8 to the display. I also reject returning an error, because a valid string that is merely too long should still be shown. The helper should not split surrogate pairs either, so that four-byte characters are dropped whole. I keep the existing Substring cap, which is harmless. All four lines go through the same call. The code refers to Encoding unqualified, so I probably need to check the file has a using for System.Text.

The test writes "Größe" (7 bytes) on line 1 and thirteen "Ä" on line 4. It should check that line 1's length byte is 7. It should check that line 4's slot holds a length of 12 followed by six C3 84 pairs and a trailing zero. This proves no half character is written and nothing spills past the slot. The call should also return 0 rather than throwing.